Clean up some leftover clutter in MainScript. The hat-hiding code builds a throwaway Color before reading the material colour. level1 also loads two sprites, "Costum3" and "WhiteSkin", that it never uses, because it now flags characters by the Costum03 flag on Peoples. Behaviour must not change.

In the loop that swaps each hat's sprite for loadNoHat, the code makes a new Color and then straight away overwrites it with renderer.material.color before setting alpha to 0. The first assignment does nothing. I'll read the material colour directly into c, and the result stays exactly the same. Color is a struct, so changing c.a and writing it back to renderer.material.color still works as before.

level1 calls Resources.Load for "Costum3" and "WhiteSkin" on every call. Its doc comment says it counts and flags characters by the Costum03 flag of Peoples, not by their sprites. loadCostum1 and loadWhiteskin look like leftovers from the old sprite-based check. I still need to confirm that nothing further down level1 reads those two locals, or the build will break. Removing them also saves two resource lookups per call. There is no new logic to test. A quick play-through should show hats still fading out and level1 flagging the same characters.